Downloads from servers that send no Content-Length header, such as chunked transfer responses, fail outright: the download throws before any data is read. Such responses should download normally. The completion size check should still apply whenever the server does report a length.

Inside the download routine, after GetAsync with ResponseHeadersRead, the code casts response.Content.Headers.ContentLength straight to long. That property is a nullable long, so when the header is absent the cast throws an InvalidOperationException. That happens before the cancellation check and the streaming loop, and the whole download aborts. The fix is to coalesce the missing value to -1 and treat -1 as "length unknown." I don't want to skip the download or guess a size.

The other consumer of contentLength is the final CheckFileCompletion(tempPath, contentLength) gate before the temp file is moved into place. With -1 it would always fail, so I guard it with contentLength >= 0. Without a declared length I can't verify completeness, and I accept the file as streamed. The loop between those two points also uses the length, probably for progress, and still needs a look so it doesn't divide by it or compare against -1. Tests should cover a chunked response with no Content-Length that downloads and moves the file, and a declared length that doesn't match the file size, which must still throw.